While color_replace.json is missing, the settings tab displays a set of default colour groups, and the image processing applies its own defaults. The two copies of the hex lists are kept separately and can drift apart, so what the user sees stops matching what is applied. The settings tab and the processing should always show and use the same default groups.

Right now `ColorReplacement.Apply` builds its fallback groups from hard-coded `NewGroup` calls, one hex argument per colour. The settings form separately adds two rows to `dgvColorGroups` with the same hex values written as comma-separated strings. The comment in `Apply` already says these are "defaults the settings tab shows while the file is missing", but nothing enforces that. Any edit to one list silently breaks the promise. I'll keep one static table of (To, From) pairs in `ColorReplacement`, with From in the same "a, b, c" form the grid displays. The form can then add those rows directly. `Apply` splits each From string on commas and spaces, dropping empty entries, before calling `NewGroup`. I'm storing strings, not parsed `Color` lists, because the grid needs the text form and splitting is easy, while formatting colours back to text is not. The table is marked internal so the form can reach it.

A test should check that the groups `Apply` builds from the table have the same To colours and From counts as the current lists: 9 From colours for black and 6 for white.